The screen-description output (music, visible tk2d text meshes, UI Text) leaves out two things a player relying on it needs. Text input fields are not reported, so a user can't tell what has been typed or what the field is for. Trophy and achievement icons are not reported either, including achievement popups while they are on screen. Both should appear in the output.

The describe routine currently writes out the playing music clip and its volume. It then lists each tk2dTextMesh that has non-empty text, an enabled MeshRenderer and no parent button, followed by each enabled UnityEngine.UI.Text with non-empty text. A tk2dUITextInput probably keeps its typed value in Text and shows emptyDisplayText as a placeholder, and nothing reports either one, so an empty name field gives no output. AchievementElement shows its trophy as a sprite, trophieSprite, so the text scans never pick it up.

I'll add two loops to the same listing, before the UI.Text pass. For inputs I print the name and Text, or the placeholder in parentheses when Text is empty, so an empty field is still heard. For trophies I print the sprite name, skipping any with no CurrentSprite. The catch is the achievement popup: it is probably a GameAchievementPanel parent that stays in the scene while hidden. So when the parent has that component I only report the trophy while IsAnimate is true. A test should cover an empty input, a filled input, a standalone trophy, and a popup trophy both while animating and while idle.